Getters on JunctionBox that return a JunctionBoxSettings build a fresh managed wrapper around the native pointer on each call. Callers get distinct objects for the same native settings, and never the object the game actually holds. Reads should return that existing managed object.

Both JunctionBoxSettings getters read a native pointer and return null when it is zero. Otherwise they call new JunctionBoxSettings(ptr). That constructor only wraps the pointer, so every read yields a new managed instance. Reference equality between two reads fails. If the settings were created as a derived or injected managed type, the wrapper also loses that type and any managed state on it. The constructor's doc comment even says the settings getters use the wrapping constructor.

I'll route both getters through IL2CPP.Il2CppObjectPtrToIl2CppObject<JunctionBoxSettings>, which returns the managed object the native one belongs to. The same swap is going in across the other generated wrappers. The zero-pointer branches stay as they are, so null still comes back for an empty field. I'll update the doc comment to match: JunctionBox getters still use the plain wrapper. A test should check that two reads return the same reference and that a zero pointer gives null.